The entity base class and its fields have misleading names: "Entity2" for the base type, "previousPositions" for a single float that carries leftover trail-emission state, and "collisionGroup" for a Vector3. The names should say what each thing is, so readers and future edits don't misread the projectile code.

Today ShockwaveProjectile derives from Entity2, and in each homing mode it passes previousPositions into an Overlay Emit*Stream call and stores the result back. The name suggests a history of points, but the field is a single float that the stream call threads from frame to frame. It is probably the fractional leftover of emission. "Entity2" carries an unclear suffix. collisionGroup is a Vector3 that is passed into TestCollision, so it reads more like a velocity than a group.

I am renaming across the hierarchy: the base becomes Entity, previousPositions becomes trailLeftover, collisionGroup becomes velocity, and getPosition becomes GetPosition. This is a pure rename with no change in behaviour. Every subclass, EntityManager's dictionaries and lists, and any caller of getPosition must move together, or the build breaks. I still need to check for any existing type already named Entity. No new tests are needed beyond a clean build and the existing gameplay staying the same.